On the stage clear window, a gamepad player who navigates down to a status button such as FullCharge loses that selection whenever the window refreshes, for example after an upgrade is applied. The selection jumps back to the first button. A refresh should leave the selection on the button the player is on.

When the player is on a gamepad, the window's refresh path always calls Select on statusButtonList[0]. That path runs after every purchase and on an "UpgradeApply" message. So a player who has moved down to FullChargeButton is sent back to the top, and the same happens to a player who is in another part of the window. The window already tracks selectPartIndex and statusSelectIndex, so I will reselect statusButtonList[statusSelectIndex] only when selectPartIndex is 0. In the other parts I leave the current selection alone. The non-gamepad branch still selects the content root. Only selecting the tracked button in every case would still steal focus from the other parts.

The test holds the Vertical axis at -1 for 70/60 seconds and asserts that FullChargeButton is then selected. It then sends "UpgradeApply" and asserts that the same button is still the current selected object. After that, the existing timing checks on RightBox/Frame must still pass.